When a navigation point links to a node that is not in the navigation points array, building the graph leaves an empty slot in that point's link list. The warning is still wanted, but the graph should hold only real links so that sorting and searching do not trip over the gaps.

Right now the inner loop goes over `navLinks` and looks up each target with `Array.FindIndex`. It fills a `GraphLink` only when the index is not -1. Otherwise it logs "Linked node not found in navigation points!" and leaves that entry of `links` null, and the comment says so. The array then goes to `Array.Sort` with a comparer that orders links by length. A null entry reaching that comparer, or reaching whatever walks the links during the search, will probably throw or need null checks everywhere.

The simplest fix is to compact `links` right after the loop and before the sort, keeping only non-null entries. That does need LINQ's `Where` and `ToArray`, so the file has to import System.Linq. I also update the comment to say the null slots are dropped. I could build a List instead of a fixed-size array, but the indexing code is already written against `linksArraySize`, so filtering afterward is less churn. Other code that assumes `links.Length` equals the navLinks count still needs a look. A test should give a point with one missing link and check that the resulting links hold no nulls, stay sorted, and still trigger the warning.